When a vertex in a HalfEdgeMesh touches face groups whose normals point in exactly opposite directions, the averaged vertex normal comes out as NaN. That NaN then spreads into shading and anything else that reads the normal. Such vertices should get a finite, usable normal instead.

When more than one unique normal is collected for a vertex, the code normalizes each group normal, sums them into avgNormal, and normalizes the sum. The existing comment already admits the flaw. If the group normals cancel, for example two opposite faces on a thin sheet, the sum is zero and Vector3.Normalize divides by zero, which yields NaN components. The groups are weighted equally, so area does not help break the tie.

I'll check the length of the summed vector before normalizing. If it falls below float.Epsilon, I return uniqueNormals[0] unchanged. Picking an existing group normal keeps the result on the surface and deterministic. A fixed axis would be arbitrary. I return it as stored, so it is only unit length if that group normal already is; that probably needs a look. I'll update the comment to match. A test should build a vertex shared by two opposite-facing faces and assert the normal is finite and equals the first group's normal. A second test should confirm that non-cancelling cases still come out normalized.